In LogInputSelector, the switch over an XPath result's type uses bare numbers (10, 1, 2, 3, 9). A reader cannot tell which result kinds each case handles without looking them up. The cases should name the result types they handle, and behaviour should stay exactly as it is.

Right now the selector switches on the XPath object's type code. Case 10 takes the first node of the node-set through AsNodeSet and NextNode, and an empty set leaves node null, which reaches the empty-result exception. Cases 1, 2, 3 and 9 fall through together into the scalar branch. That branch turns the value into a text node owned by the "request" document, or leaves node null when there is no such document. The comments explain this, but the bare literals do not say which code means which kind. I'm fairly sure 10 is the node-set code and 1, 2, 3 and 9 are boolean, number, string and object, but that has to be confirmed before I rely on it.

I'll use the constants on Xmlaccess.Intrinsics.XPathObject: NODE_SET, BOOLEAN, NUMBER, STRING and OBJECT. Writing my own local constants would duplicate definitions that can drift apart. Before swapping, I need to check that each constant has exactly the value of the literal it replaces, and that they are compile-time constants so they are legal as case labels. If any value differs, the dispatch silently changes. No other file needs to change. A test should pin down today's behaviour: a non-empty node-set returns its first node, an empty node-set throws, a scalar result becomes a text node, and a scalar with no "request" document throws.